The click handlers `___Button2_OnClick` and `___Button3_OnClick` each declare an `executed` flag that they set but never read. The compiler warns about it, and the flag suggests logic that isn't there. Clean it up so the handlers say only what they do, with error handling unchanged.

Both handlers start with `executed = true` and set it to false in the outer catch, before `PageErrors.Add("Error", ex.Message)` and `ShowErrors()`. Nothing reads the flag afterwards, so it has no effect. It is dead state, probably left from a pattern where a later step depended on it. I'll drop the declaration and the assignment in both handlers. I won't try to wire the flag into something, because no code consumes it and inventing behaviour would be worse than removing noise.

The same cleanup fits the sibling pages: similar unused flags (`doProcess`, `shouldPerformAction`, `result`), unused locals, and a temporary used only to switch on `Grid.ID`. There's nothing edge-casey here. The nested try/catch structure and the error reporting stay exactly as they are. A test only needs to confirm that an exception inside the inner block is still swallowed, and that one reaching the outer catch still records the "Error" entry and calls `ShowErrors`.